The private field that tracks whether the certificate/key service is reachable is misspelled as `_bServiceRuning`. It appears in a comment and throughout the certificate/key page logic, where it drives the visibility of the grid, menu and refresh button, the "service off" panel, and the add/delete buttons. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in what the page does or shows.

The form holds a private boolean, `_bServiceRuning`, that records the result of `RestoreCerKey()` after the last successful service check. When the certificate/key page is shown, the code calls `CheckConnection()`. If that succeeds, it stores the result of `RestoreCerKey()` in the field. The field then decides whether `btRefreshCert`, `menuCertKey` and `dgCertKey` are visible and whether `panelInfoServiceOff` is shown instead. It also enables the add-row buttons, and it enables the delete-row buttons only when the grid has rows. When the flag is true, `FillComboEdrpou()` runs. The only thing wrong is the name: "Runing" is missing an "n".

I am fixing this with a plain rename to `_bServiceRunning`, applied to the declaration, every read and write in this page-update branch, and the explanatory comment above `CheckConnection()`. Because the field is private and no other code file changes, any other references, if there are any, must be in this same class. I still need to search the class to confirm I have caught every one, because the build will fail on any I miss. I am leaving `RestoreCerKey` alone even though its spelling is also unclear. Renaming a method widens the scope beyond this typo and should be a separate decision.

Behaviour must stay identical. The flag keeps its previous value when `CheckConnection()` fails. The visibility and enable logic is unchanged. The save buttons still follow `StoredCertKeyListModified`. No test can observe a private rename, so a successful compile plus a quick check of the page, with the service both up and down, is enough.